On 64-bit Windows, 32-bit programs see SOFTWARE\Wow6432Node\X and SOFTWARE\X as one key. On platforms without a WOW64 view, the registry helper treats the two names as separate keys. Values written under one name then go missing when read under the other. Both names should reach the same key.

In this file, CreateRegObj, OpenRegObj and OpenDelRegObj each take an Hkey and a keyName and pick the root through a switch on hKey. Here the name goes through unchanged. When the runtime's RegistryKey has no native "hkey" field, there is no WOW64 redirection. A name that starts with SOFTWARE\Wow6432Node then lands on a different key than the same name without that node. Registry64Util is gaining an internal OneView helper that drops the Wow6432Node segment only when HasNativeHandle is false. It matches that prefix ignoring case, and only as a whole path segment, so a name such as SOFTWARE\Wow6432NodeX is left alone. A null name is passed through.

The plan is to call OneView at the top of each of the three private helpers here, before the switch. That puts the mapping in one place instead of in every public caller, and it matches what Registry64Util does in its own managed fallback paths. Any other path in this file that opens keys directly, rather than through these helpers, probably still needs a look. A test should check that on a platform without a native handle, a value written under the Wow6432Node name can be read back under the plain name. It should also check that names which only share the prefix keep their form.